The static field on LevelFactory that records a pending level-unlock effect has a misspelled name, UnlockELevelffect. It makes code and comments harder to read and search. It should be renamed to the correctly spelled UnlockLevelEffect everywhere it is used, with no change in game behaviour.

In GameManager, after the gates close on a cleared level, the rating prompt slides in when the rating has not been given yet and UnlockELevelffect is 10, or is above 1 and a multiple of 20. LevelCleared sets the field to _level when the cleared level is the last unlocked one, and to -1 otherwise. LevelSelection and BonusLevels both treat -1 as "no effect pending" and return to LastPage. The scrambled spelling also appears in the comment above the rating check. I'm renaming the field rather than adding a correctly named alias, so only one name exists.

Because this is a pure rename, the values and conditions stay exactly as they are: the equality with 10, the "> 1" guard, the modulo 20, and -1 as the sentinel. The declaration in LevelFactory has to change too. Any other readers or writers need a project-wide search so nothing fails to compile. A test should check that the prompt still shows for values like 10, 20 and 40 and not for 1 or 15.